When a guest disconnects before the meta server has answered the user-data check for their connection, the answer still arrives later and the server acts on it as if the guest were still there. Rejoining with the same guest account must then give exactly one real player, bound to the new connection, with no leftover from the abandoned attempt.

Today, once the token and skin pass validation, the server calls `metaServer.CheckUserData` and does all the player setup inside the callback. Nothing in that callback checks whether the connection still exists. `Disconnected` fires `OnPlayerDisconnected` and cleans up only if `connection.GetPlayer()` is non-null, and a connection still waiting on the meta server probably has no player yet. So nothing cancels the check, and the late answer goes on with setup for a dead connection. It can also register the `userUID` in `connectedPlayersDataDict`, and that probably leaves the rejoining guest with a duplicate or stale player.

I'll keep a set of connections waiting for their answer. A connection goes in just before the call and comes out on `Disconnected`. I'll also clear the set in `BoltShutdownBegin` next to `connectedPlayersDataDict`. The callback acts only if it can remove its own connection from the set, so a stale answer does nothing. That is simpler than trying to cancel the request on the meta server. A second case also needs care. If the `userUID` is already in `connectedPlayersDataDict` by the time the answer arrives, for example because another connection for the same user finished first, I'll hand off to `SetupExistedPlayer` and not build a new player. The test connects a guest, disconnects before the answer, lets the answer arrive, then reconnects. It asserts that the new client's player is the single real player in `PlayersContainer`.